The TDM-to-VoIP conversion log screens list sessions and items under the wrong parent link and in the wrong order. The session list points its parent link at a project GUID field, and the item list points its parent link at a project GUID as well, not at the session GUID. Sessions are sorted, and shown as a date-time, by a version field instead of the session date. Items sort by a new number field that is out of step with the log item schema. As a result, filtering by parent and ordering break or go wrong. Both lists should filter by their real parent, sessions should show newest first by session date with that date formatted as date-time, and items should sort by their new number.

Today the session settings name TdmToVoipProjectGuid as the parent GUID field and sort by VersionId descending. DoList then takes the first table of the returned DataSet and sets the DateAndTime display format on the VersionId column. The item settings also use TdmToVoipProjectGuid as their parent and sort by NewTdmOrVoipNumber. These names come from the Fields enums of TDMToVoipProjectLogSession and TDMToVoipProjectLogItems. The sort field and parent field are the enum member names turned to text with ToString, so they only work when those names match the real columns. The log schema names are now ProjectGuid, Session_Date, SessionGuid and New_Number, and the same field renaming runs through several other DAO settings classes.

The fix is to point each setting at the schema field that really carries the meaning. For sessions, the parent is ProjectGuid. The sort is Session_Date with " DESC" kept, so the latest session still comes first. The DoList column format moves to Session_Date as well, because the column holding the timestamp is the one that needs DateAndTime. Items are different: their parent should be SessionGuid, not a project GUID. The hierarchy is project, then session, then items, so listing items under a chosen session has to filter on the session link. Their sort becomes New_Number.

I could have kept the old enum names as aliases, but that would hide the mismatch and leave the string-based sort and filter wrong. Referencing the current members directly means the compiler catches any later renaming. In DoList the column is looked up through sessionSchema.Fn(..., False). If that name did not exist in dt.Columns, the lookup would probably return Nothing and the format assignment would misbehave, so the format field must match the sort field. The comments that name the field need updating to Session_Date too.

A test should load a project with several sessions and check that they come back newest first by Session_Date, with that column formatted as date-time. It should also check that opening a session lists only its own items, ordered by New_Number. It still needs a look whether the display definitions for these lists refer to the old column names.